The add-a-cake page and its sibling pages (tips, tags, blog posts) call the user-lookup and point-awarding helpers through inconsistent paths: some call them unqualified, and one goes through a different page's class. The pages should all reach these shared helpers the same way, so they build and behave consistently and tests can exercise the helpers directly.

Today the add-cake click handler calls getUserNumber and addCakePoint unqualified. It looks up the signed-in user's number, inserts the cake, and awards 10 points under "AddCake" only after both queries succeed. The tip page calls addCakePoint through CakeThatIBaked, another page's class. So the helpers are probably reached through page inheritance or a module, not through one shared home. That ties unrelated pages together, and the call sites disagree with each other.

I want every caller to qualify through Class1. That means getUserNumber, addCakePoint, addTag and addNewTag in the add-cake, tip, tag and blog-post pages. I still need to check that Class1 exposes these as Shared members with the same signatures. The point values and reasons stay as they are, and so does the ordering after the inserts. Tests should pin down that getUserNumber returns the member's number, or zero for an unknown name, and that each action still awards its points.